The contact service cannot read or manage the e-mail addresses attached to an entity's contact, such as a vendor's. Admin screens need to do several things. They need to list an entity's addresses with the primary one first. They need to open a single address, edit it, delete it, and add a new address linked to the entity's contact. That contact should be created when the entity has none yet. Lead deployment depends on this too: it has to find a vendor's enabled addresses before it can send that vendor its CSV of verified leads. Without these addresses it cannot deliver anything.

Today the service stores contacts keyed by contact_entity_type_id and contact_entity_id. It links items to them through link tables that carry contact_id, the item's id, is_primary and enabled. The SaveLink helper writes these links. Its insert branch returns the new table_id, and the ternary in front of it probably updates the row when an id is already set. Nothing in the service reads or writes the email table itself. So a caller like the new LeadDeploymentManager has no way to get from ContactEntityType.Vendor and a vendor id to the addresses it should send to.

For reading, I join email to contact_email and then to contact. I filter on the entity type and id, and order by ce.is_primary DESC and then e.email_id. That puts the primary address first and keeps the rest in a stable order. An entity with no contact row simply produces an empty EmailCollection, which is what the deployment code expects before it checks for any enabled address. The select text lives in one EmailColumns constant and the mapping in one ReadEmail function, so GetEmail and the collection query cannot drift apart. GetEmail relies on QuerySingle and returns null when the id is unknown.

Adding an address needs a contact_id, so GetContactId has to find the entity's contact or create it. I use an INSERT with ON CONFLICT on (contact_entity_type_id, contact_entity_id) and DO UPDATE SET enabled = contact.enabled. That is a no-op update, chosen because DO NOTHING would not return a row for an existing contact, and RETURNING contact_id must always produce one. It also avoids a separate select-then-insert that two concurrent requests could race on. This depends on a unique constraint over those two columns, which I still need to confirm in the schema.

SaveContactEmail inserts the email row first, then writes its new id back to both the Email and the ContactEmail. It then reuses SaveLink for the contact_email row rather than writing a second copy of that SQL. The caller has to fill in ContactEmail.ContactId, normally from GetContactId. SaveEmail only updates the address fields and leaves the link's is_primary and enabled alone. DeleteEmailInformation removes the contact_email links before the email row, so any foreign key holds. It sends both statements in one command, and I should check that DataAccess.Execute accepts multi-statement text with a shared parameter.

The file also needs System.Data for IDataRecord and the Collections namespace for EmailCollection. I need to check that EmailCollection has AddRange and that the EmailInformation composite and the Email entity carry the properties used here. Other services change alongside this: lead forms and a paged vendor search are probably part of the same admin work. The deployment manager is the first consumer of GetEmailCollection.

Tests should cover several cases:
- the list order when a non-primary address has the lower id;
- an empty result for an entity without a contact;
- GetContactId returning the same id on repeated calls for the same entity;
- SaveContactEmail setting Email.Id, ContactEmail.EmailId and ContactEmail.Id;
- SaveEmail changing the type, address and enabled flag;
- the delete leaving no orphaned contact_email rows;
- GetEmail returning null for a missing id.